In the element insertion rules, the call that asks GetPointsOnLineByRuleParameters for placement points is buried under a block of throwaway locals with meaningless or misspelled names: Exempler, Jotification, Exempler1, exemCurve1, elevat and others. They only copy values that already exist. This makes the split loop hard to read and review. Please tidy it so the call reads directly, with the two by-ref results named for what they hold. Behaviour must stay exactly the same.

Right before GetPointsOnLineByRuleParameters, the loop copies element, sLayoutDirection, lenghtOrCount, count, xLayoutStep and justification into new locals: Exempler, elevat, layo, countOrStep, stp and Jotification. It then passes those copies. The copies add nothing. They are value types or a reference that is never reassigned, so passing the originals is equivalent. The two by-ref doubles, Exempler1 and exemCurve1, start at zero and get filled by the call. Their names suggest an element and a curve, which is misleading. Given the parameter order, they are probably the start and end distances along the curve. I still need to check the method signature before naming them startDistance and endDistance.

I will keep exemCurve and offsest for now. Renaming them would spread further into code below that probably reads them, and I want this change small. I only drop aliases whose names are never used again after the call. Before deleting each one, I'll search the rest of the loop body to confirm it isn't referenced later. The earlier comment about both values being zero still mentions "elevat", which will no longer exist, so I'll reword it to say "the elevation".

Nothing else needs to change. The arguments keep the same values in the same order, and the null check with continue is untouched. A regression test should run the same rule on a known curve and confirm two things: the points come back identical, and the start and end distances match what they were before.